The special-hero tutorial prompts still name the unit "投石车" (catapult) when telling the player to unlock it for free and to put it into the team. That name no longer fits the unit. The guide text should call it "攻城器械" (siege engine) so the tutorial matches what the player sees.

In GuideSpecial, two prompts refer to the unit by the old name. One is the free-unlock prompt, which points at specialHeroList[1] and fires ui.OnClick(). The other is the "put it on the team" prompt, which calls SetSpecialHeroOn(2, true) and refreshes the TeamPanel. Both hard-code "投石车". The unit is now presented generically as a siege engine, so these strings read wrong. I only change the text. The targets, callbacks and indices stay exactly as they are, so the guide flow behaves the same. For the unlock line, "这辆攻城器械" reads more naturally than a bare rename.

Since no other files are changing, I still need to check for other places that show "投石车", such as unit names, descriptions and the other guide steps. Any that remain would contradict the new wording. A check only needs to confirm that the guide steps still highlight the same UI and perform the same actions, now with the new text.